The main panel's back-button handling tracks its "press again to exit" state in a field named `istrue`, and the checks compare that flag with `== false` and `== true`. The name says nothing about what it means, so the logic is hard to follow. Make the state readable without changing how the back button behaves.

In the Escape handler, the back button closes the level selector when the animator is in the "MainPanel-LevelIn" state. Otherwise the first press shows a toast and sets `istrue`. The next press calls `ShowExit` and clears the flag. The comment notes that the flag has no timeout. The problem is only readability. `istrue` hides what it records, and the `else if (istrue == true)` branch is redundant, because a bool that is not false can only be true. I'm renaming the field to `_exitTipShown`, which matches the underscore style of `_shownDailyPanel` next to it. I'm also turning the checks into `!_exitTipShown` with a plain `else`, and updating the comment to use the new name.

I'm deliberately not adding a timeout or resetting the flag when the level selector closes. That would change behaviour, and this is meant to be a pure rename. The field is private, but other references to it in the class still need a look and must be renamed too. A test should check three things. A first Escape shows the toast and makes no exit call. A second Escape calls `ShowExit` and resets the state. Escape while the level selector is shown leaves the flag untouched.